In the WinForms control's designer code, the label that shows the Chinese caption "工商注册地址" (business registration address) has the field name `labelLicenseCode`. The caption is about an address, not a licence code, so the name misleads anyone reading or editing the form. A maintainer looking for the licence-code label, or wiring up the address field, can easily pick the wrong control. The field should be renamed so that it says what the label shows. Nothing may change at runtime: the caption, position, size, tab order and the control's `Name` must stay exactly as they are.

Today the designer creates an `ExtendLabel` in a field called `labelLicenseCode` and adds it to `extendGroupBox4`. It sits at point (6, 46), has size 77×12 and TabIndex 2, and its Text is "工商注册地址", which means the business registration address. The field is declared private. Its runtime `Name` property is "lbl_2012101002", which has nothing to do with the field name. So the only thing wrong is the C# identifier, which describes a licence code while the label holds an address caption.

I will rename the field to `labelRegisteredAddress`, because that matches the caption. I could also change the `Name` string so it matches too, but I will leave "lbl_2012101002" alone. That string looks like a numeric key, and other code may use it to look up controls by name or to load localised text. Changing it could silently break a lookup. Renaming only the field keeps runtime behaviour identical.

The rename has to cover every place the field appears in this file, or the file will not compile. That means the instantiation, the `Controls.Add` call on `extendGroupBox4`, the block of property assignments with its designer comment header, and the private field declaration. I will not touch any property value. Because the field is private, nothing outside this class can refer to it. I still need to check any partial-class companion, the hand-written half of the control, for uses of `labelLicenseCode`. If one exists, it must be updated as well. A `.resx` file keyed by the old field name would also need checking, but the label has no localisable resources set here, so that is probably not a concern.

One edge case is that the Visual Studio designer must still open the form cleanly. The comment header and the field name have to agree, so the designer regenerates the same code afterwards. Sibling labels such as `extendLabel45` and `extendLabel37` keep their generic names. I am not renaming them now, to keep this change narrow.

Testing is simple because nothing should change. The project must build. The control should load in the designer and at runtime with the label still showing "工商注册地址" at the same position, inside `extendGroupBox4`, in the same tab order. If any code finds the label by "lbl_2012101002", that lookup should still succeed, which a quick check could confirm.